The test classes for ports, print jobs, print objects, documents and layouts each carry their own copy of the same setup. That setup is the layout folder path, the Shift_JIS encoding, the one-time load of the common settings, the controller construction and the helper that turns command text into bytes. The copies are starting to drift apart. I want one shared setup that all of these tests use, so a fix only has to be made once.

Today PrintObjectTests does all of this itself. It computes LayoutFolder from its own assembly's code base and keeps a ShiftJis encoding. Its static constructor creates an MLWebComponent to load the process's common settings. Its Controller builds an MLComponent ComponentController with Setting and Timeout = 1, and its Bytes swaps ^, { and } for ESC, STX and ETX before encoding. PortTests, PrintJobTests, DocumentTests and LayoutTests repeat the same pieces. The copies already differ: PortTests sets a Protocol and the print tests do not. I'll move all of it into one internal static helper class and pull that class into each test file with a using static directive, so the call sites keep reading LayoutFolder, ShiftJis and Bytes unqualified.

The settings load moves into the helper's static constructor. It still runs before any controller is built, because building one goes through the helper. PrintObjectTests keeps its own Controller, since that one also sets LayoutFile. That local method hides the shared one by name, so it has to call TestProgram.Controller explicitly. Otherwise lookup stops at the local overload and the call won't compile. The print controllers now get Protocols.Status3 set, which is probably the default anyway. The existing expected command bytes, Header and Ring, should still match exactly, and that is what the unchanged tests check.